The static Monitors and Devices properties hand back a query task, but the database context behind it is disposed before that query finishes. Callers can hit failures or a query running against a disposed context. Separately, ReconcileDisplayRecordsAsync can run from startup and from the display watcher's events at the same time. Two overlapping runs can both see a newly connected monitor as missing and both try to insert it. Both properties should return complete lists safely, and display reconciliation should never record the same monitor twice.

Right now the Monitors getter opens a FendezaAppContext in a using block and returns context.DetectedMonitors.ToListAsync() without awaiting it. The using block ends as soon as the getter returns, so the context is disposed while the task may still be running. The doc comment on Monitors says this outright. Devices has the same shape over FendezaDevices. Whether a caller gets a clean list depends on timing, and that is not acceptable for code that other parts of the app rely on.

For the properties, I want the context to live exactly as long as the query. Properties cannot be async, so each getter will return the result of a local static async function. That function opens the context, awaits ToListAsync, and disposes the context afterwards. Callers still see a Task of a list, so their call sites do not need to change. I considered copying the data into a list synchronously with ToList, but that would block, and the property type already promises a task. A long-lived shared context would also work around the disposal, but it would bring change tracking and threading issues that short-lived contexts avoid. The doc comment should change to say the context is disposed only once the query has finished.

ReconcileDisplayRecordsAsync loads every DetectedMonitor and keys them case-insensitively by id. It then walks DisplayCommunicator.GetMonitorDevice(), inserting unknown ids and updating changed ones, and marks previously stored monitors not seen in this pass as disconnected. It saves only if something changed. The race sits between the initial load and SaveChangesAsync. If the startup run and a watcher-triggered run overlap, each loads a snapshot without the new monitor, each adds it, and the second save fails on a duplicate key or writes a duplicate row. The simplest fix is to serialize the whole method: one await on a static SemaphoreSlim(1,1) before creating the context, and a release in finally.

A lock statement cannot hold across awaits, and the existing _usbSyncGate is an instance Lock, while this method is static. So the gate has to be a static SemaphoreSlim. Wrapping the entire body, load through save, is what makes the snapshot consistent. Locking only the save would leave the stale read in place. Calls wait in turn rather than being dropped, so a later event still reconciles against the state the earlier run saved. The early return when nothing changed and any exception from SaveChangesAsync both pass through finally, so the gate cannot leak.

One edge stays as it is. ToDictionary still throws if two stored ids differ only in case. Serialization makes it less likely that such rows appear through races, and the exception now propagates through finally, so it does not leave the semaphore held. The logic inside the method stays the same: first-seen id wins, the friendly name falls back to the id, and the disconnect pass walks only the originally loaded list. The only change is that it now runs under the gate, with the extra indentation that brings.

Tests should pin down that two concurrent reconcile calls with one new monitor leave exactly one DetectedMonitor row. They should also check that awaiting Monitors and Devices returns the stored rows without a disposed-context error. In the same change, DeviceIdentifier.Equals now treats a missing serial as matching nothing instead of throwing. A test confirms that an identifier without a serial never equals one with a serial, and that identifiers with the same serial are equal even when their hidDeviceId differs.